On the home screen, the Return and Proforma cards fail quietly. If the server refuses to start a session, for example because the user's shift was closed elsewhere, the user sees no message and nothing happens. A device with no stored machine name can also break the Return check instead of being told it isn't authorized. Both cases should show the reason in the error dialog and leave the user on the home page.

Right now the return path reads the "Machine" value from local storage into DeviceInfo and calls ToUpperInvariant on it. When nothing is stored, that call throws before the policy 16 and customer-service-device check can run, so the user never gets the "not authorized to access returns" dialog. Making deviceInfoUpper nullable with a null-conditional call lets a missing name fall through to the same refusal as an unmatched name. I still need to confirm that the rest of the condition handles a null value. After that check, both the return path and StartAProFormaSession await posShiftService.StartUserSession() and navigate with no guard, so a server refusal escapes as an unhandled exception. The main session start already has a catch block that logs to the console. That block should also call SetError with ex.Message.

I'm wrapping only the StartUserSession call and the navigation in try/catch, so navigation happens only on success. The online/offline branching stays as it is. Tests should cover two things. First, removing "Machine" with policy 16 inactive shows the not-authorized dialog and stays on the root URI. Second, a shift closed elsewhere makes both cards show "User has no shifts!" without navigating away.